The memory integration layer has option and result types for compressing content, summarizing it and reporting conflicts between memories, but no abstraction that actually uses them. Nothing says what a component that compresses, summarizes, extracts key information or detects conflicts must offer, so callers cannot depend on such a component or swap implementations. I want a single asynchronous, cancellable contract covering those four operations. The existing option and conflict types should keep their namespace, shape and defaults, so code that already uses them keeps working.

Right now this file holds three plain data classes in Sydario.Memory.Integration. CompressionOptions has a nullable ModelName, TargetRatio defaulting to 0.5f, MaxLength defaulting to 500 and PreserveKeyInformation defaulting to true. SummaryOptions has a SummaryType, MaxLength defaulting to 200, IncludeKeyInformation defaulting to true and a ModelName. MemoryConflict carries a ConflictType, the conflicting memory IDs, a severity, a description and a suggested resolution. They describe inputs and outputs of processing, but no type describes the processing itself.

The need is a contract for the processing, so I'm turning this file into the IMemoryProcessor interface. It gets four methods, each returning a Task and taking a CancellationToken that defaults to default. CompressContentAsync takes a string and a CompressionOptions and returns the compressed string. GenerateSummaryAsync takes a string and a SummaryOptions and returns the summary. ExtractKeyInformationAsync takes a string and returns a KeyInformation array. DetectConflictsAsync takes a MemoryItem array and returns a MemoryConflict array. Arrays match how MemoryConflict already exposes ConflictingMemoryIds, and the cancellation token fits operations that will probably call a model, given the ModelName on both option types.

The code itself suggests another option: keep the option classes here and add the interface beside them. I'd rather put the interface alone in this file and move the three classes, unchanged, into their own file in the same namespace. That keeps one declaration per concern, and because the namespace and members stay the same, existing references to CompressionOptions, SummaryOptions and MemoryConflict need no edits. The moved copies must keep every default exactly: 0.5f, 500, true, 200, true, and the empty array and empty string initializers.

Other things need checking. KeyInformation and MemoryItem must exist and be reachable. I'm adding usings for Sydario.Memory.Core and Sydario.Memory.Storage, where they probably live, and whether each using is actually needed still needs a look. The same goes for System.Text.Json, which implementations may want but the interface itself does not use. SummaryType and ConflictType are still resolved through Sydario.Memory.Models in the moved file. Any class meant to do this processing should implement the new interface, and DI registration, if there is any, may need to map it. The other changed files need checking for that.

A test should pin down that the moved option classes keep their defaults, because a silent default change would alter compression and summary behaviour. It should also check that a minimal fake implementing IMemoryProcessor can be passed where the interface is expected and that each method honours an already-cancelled token. For DetectConflictsAsync, an empty MemoryItem array is the edge case I'd have the contract tolerate by returning an empty result rather than throwing.